On the start form, the hint text box (txtHinweis) sometimes does not appear, or cannot be used, when the form switches into its normal "Alle" mode or into its "Weiter" mode. In both modes the hint box should always be visible and editable, so users can see and enter the hint.

In the "Alle" branch of frmStart, the code enables cmdCamera and cmdKontrolle; in the "Weiter" branch it enables cmdCamera only when SWelcheKette is not "Aufstellen". Each branch also either positions and sizes txtHinweis under lbUeberschrift, or relabels cmdAlle as "Weiter" and enables it. Neither branch sets txtHinweis.Visible or txtHinweis.Enabled. So the box keeps whatever state an earlier path left it in. Some other mode probably hides or disables it, and returning to one of these modes does not undo that. Positioning a hidden control does nothing useful, so the hint stays missing.

The direct fix is to set Visible and Enabled to True in each of these two branches, next to the other control-state assignments there. I prefer this to tracking down every place that hides the box, because each mode then fully defines the state it needs. In the "Weiter" branch this applies whether or not SWelcheKette is "Aufstellen". A test should go into a mode that hides the box, switch to each of these modes, and check that txtHinweis is visible and enabled both times.